The Lademittel dialog, and the Lademittel tab page inside a tab-holding page, should open from any basic dialog that owns them. Today the code that opens them also insists that the owner be a CMDE page, so owners that are only basic dialogs probably fail with a cast error. That blocks the dialog in screens that are not CMDE pages.

Both RefreshDialog and the tab-page path build a CLademittel from the parent's graphics adapter. They get it by casting m_Parent first to PageBase.CMDEPage and then to PageBase.WkBasicDialog. The adapter, m_GrafikAdapter, is read through WkBasicDialog. The CMDEPage step therefore adds nothing the code uses, and it makes a parent that is a WkBasicDialog but not a CMDEPage fail before the dialog exists. I will cast m_Parent straight to WkBasicDialog in both places. I could use an `as` cast with a fallback, or pass the adapter in from outside. But a parent that is not a WkBasicDialog still has no adapter to give, so failing loudly on that cast is still right.

The tab path keeps its IWkIsTabHolderPage check and still hands the new page to Tabholder.Select. Other places that cast through CMDEPage only to reach WkBasicDialog members probably need the same look. A test should give a parent that is a WkBasicDialog but not a CMDEPage. Through both RefreshDialog and the tab path, it should check that the dialog opens without an exception and uses that parent's m_GrafikAdapter.